After a user signs in, the shell keeps running on whatever device policy it held before. Settings the administrator sets on the server, such as the tray's Cloud Backup item or the drive letter, are not picked up. Sign-in should load the current device policy from the server so the shell reflects it.

The login-completion path in the core library sets SessionUserName and makes sure InstanceId is filled in. It then clears LastLoginResult and moves ClientShellState to Started. Nothing on that path fetches the device policy, so CYNOTIASettings still holds whatever values were there before. The shell reads its options from those settings, so a server-side change like CloudBackupEnabled has no effect after sign-in. I plan to call ClientPolicySettings.LoadClientPolicySettings right after InstanceId is guaranteed, because the policy is probably keyed by instance, and before the state becomes Started, so anything that reacts to Started sees fresh values. I want this on the login path itself rather than left to some later scheduled refresh, so sign-in never leaves a window where the shell runs on old values.

The test should log alice in and make sure an InstanceId exists. It then sets "CloudBackupEnabled@4" to "true" through XASetDevicePolicySetting and calls WindowsClientControl.OnLoginDone. It must assert that CYNOTIASettings reports CloudBackupEnabled as true. Afterwards it stops the task scheduler and resets ClientShellState to login, so the other tests are not disturbed.